This compiler source file no longer builds against the current core libraries. It still uses older names for tree-visiting strategies, symbol kinds, function kinds, value types, access modifiers and platform targets. It also imports two namespaces it does not need. The file should compile again against the type system and runtime as they are now, and behave as before. That means inline-reference rewriting, kernel dimensionality, specialisation checks, constant-to-expression conversion, platform-target parsing and the initial optimisation-log pass should all work unchanged. Until then, this part of the compiler cannot be built or shipped.

The file is written against an older vocabulary. The $inline rewriter walks the tree with VisitingStrategy.TopDown and looks for SymbolTypes.FunctionRef nodes. GetKernelFunctionDims compares against FunctionTypes.Kernel. The specialisation predicate checks arguments and closure fields for QValue.Types.Function. The constant-to-expression builder switches on QValue.Types.Double, Logical, Int, Matrix and ComplexMatrix, and it marks the result with AccessModifiers.Constexpr. Platform-target parsing returns PlatformTargets.All for a null string, and the initial log pass also uses All. The enums these refer to now use different members: ParentFirst, Referencer, KernelFunction, QVT_FUNCTION, QVT_SCALAR, QVT_MATRIX, QVT_COMPLEXMATRIX, @const and Default. The sibling files that are moving in step confirm this naming, so the cause is a simple mismatch of names rather than a change in logic.

I am mapping each old member to its current one rather than adding compatibility aliases in the enums. Aliases would leave two names for one concept. The other files being updated already use the new names directly: ParentFirst in the boundary-accessor transform, PlatformTargets.Default replacing Any, FunctionTypes.DeviceFunction, and AccessModifiers.@const. Staying consistent with them is the cleanest choice.

The one place where this is more than a rename is the constant switch. Double, Logical and Int used to be three separate cases sharing one body. They now fold into a single QVT_SCALAR case. Since the three cases already ran the same code, the behaviour should not change. Still, I need to confirm that the scalar value type really covers integers and booleans in the current QValue. A leftover branch elsewhere that depends on the old distinction would be a problem. The other arms keep their own bodies; only their case labels change.

Next, PlatformTargets.Default. The comment above the parsing code says a null target selects all platforms. I should check that Default in the current enum really means "every platform" and not some narrower subset. If it does, the comment stays accurate. The same check applies to the initial optimisation-log pass. For the visitor, I assume ParentFirst has the same pre-order semantics that TopDown had. The inline rewriter relies on returning false to stop descending into a node it has already rewritten, so the order matters there and I want to verify it.

The two imports, Quasar.Computations.Generators and Quasar.Computations.GPU, are probably unused in this file. I will remove them and let the compiler confirm that nothing breaks. The files not shown here likely need the same kind of renames. Any remaining use of the old members anywhere will show up at build time, so a full build is the first check.

Beyond building, the tests should cover the following. An $inline-wrapped function reference is still rewritten into a plain call. GetKernelFunctionDims still returns 0 for a non-kernel descriptor. A function with a non-static argument, or one typed as a function, is still treated as specialisable, while the global context and NotSpecializable functions are not. Integer, boolean and double constants, as well as real and complex matrix constants, still produce the same expression trees, each with the const modifier. Finally, parsing a null target string yields the default target, and an unknown name still throws.